Deleting a user, carrera or materia after confirming has no error handling. If the database delete fails, the exception escapes the handler, and nothing in the dialog explains what went wrong. A failed delete should instead show a clear, translated error message, the same as adding and editing already do.

In this file, the delete handler asks "¿Eliminar el usuario…?". Once the user confirms, it calls Database.DeleteUsuario(d.Id) and then Reload() with nothing around them. The code's own comment says a database error here is not turned into a message. So an exception from the delete escapes the handler and is probably left to whatever global handler exists, rather than being reported the way add and edit failures are. The same unguarded pattern appears in the user, carrera and materia delete handlers of the other dialogs and views, so all of them get the same fix.

I'll put both the delete and the Reload in one try block and catch Exception. The catch shows "No se pudo eliminar: " plus the exception message, translated through L10n, with an Error icon. Keeping Reload inside the try means the list isn't refreshed after a failed delete. Choosing "No" at the confirmation still returns early. A test should check that a failing delete shows the message and leaves the list unchanged.